The call that acquires the cryptographic provider handle passes a bare hex value as its flags argument, explained only by a comment pointing into an SDK header. It should say by name which flag it means, so readers and maintainers need not look up what the number stands for.

Right now `Crypto.CryptAcquireContext` gets `providerInfo.pwszContainerName`, `pwszProvName`, `dwProvType` and a literal `0x40`. The comment above it says 64 is the silent flag and sends the reader to the SDK header. That is a magic number that only makes sense through its comment, and the comment and the value can drift apart. The call's behaviour is fine: if the call fails, it still wraps `Marshal.GetLastWin32Error()` in a `Win32Exception` and logs it with the "CryptAcquireContext: " prefix, and I leave that path alone.

I will pass `Crypto.CRYPT_SILENT` and drop the comment, because the name now says what it means. Putting the value on the `Crypto` interop class keeps Win32 flag values next to the P/Invoke declarations that use them. A local constant in this method would not do that. I still need to confirm that `Crypto` defines `CRYPT_SILENT` as `0x40`, with a type that matches the declared flags parameter, so that nothing changes at runtime. A test, if one exists, only needs to pin that the constant equals `0x40`.